Right now a level never finishes, even when the player has docked every rope and lit every pin. The level should finish at that point. The illustration should be revealed and the normal level-completed flow should follow, so the player can move on to the next level.

At start, LevelManager only sets the back button's visibility from the "Tutorial" PlayerPrefs flag. Nothing watches the puzzle state, so reaching the solved configuration does nothing. The natural moment to check is when the player lets go of a rope. Each PullRope exposes OnMouseRelease, so in Start I subscribe a completion check to every rope found with FindObjectsOfType<PullRope>(). I could poll in Update instead, but a per-frame scan of all ropes and pins is wasteful, and the state only really changes on release.

The check returns early if any rope is not IsDocked or any pin is not IsOn. Otherwise it calls Activate on the Illustration component of m_illustration, then LevelCompleted(). One edge case needs care. If pins light up only after the release event, for example in a later frame, the check could miss completion. I need to confirm when Pin.IsOn updates. A second release on an already solved level would also fire the completion again, and that probably still needs a guard or a look. A test should solve a level and expect exactly one completion, and it should expect none while any single pin is still off.